Several public settings properties on the shared `MISExtractor.Global` object are misspelled: `BypasProxy`, `PositiveBehavourFrom` and `NegativeBehavourFrom`. The private field behind bypass-proxy is misspelled the same way. The wrong spellings leak into the settings form, the debug logging and the groups code, so anyone searching for "BypassProxy" or "Behaviour" misses them. The names should be `BypassProxy`, `PositiveBehaviourFrom` and `NegativeBehaviourFrom` everywhere they are used. This is purely a naming fix. Saved configuration must load and save exactly as before, and the form must behave the same.

The settings form reads everything from `MISExtractor.Global.Get()` in its constructor and writes it all back in `btnSave_Click`. Three of those properties carry typos. `BypasProxy` drives `chkBypassProxy`. `PositiveBehavourFrom` and `NegativeBehavourFrom` feed the switches that map stored strings such as "1week" or "1 Week" to combo indices. On save, those two are set from `SelectedItem.ToString()`. The backing fields for the behaviour properties are already spelled `positiveBehaviourFrom` and `negativeBehaviourFrom`. Only the property names are wrong, plus the bypass field `bypasProxy`.

I'll rename the properties in `Global` to `BypassProxy`, `PositiveBehaviourFrom` and `NegativeBehaviourFrom`, and rename the field to `bypassProxy`. I'll update every caller to match. I considered keeping the old names as obsolete forwarding properties. That isn't needed, because the callers I know of are inside the solution: this form, the debug dump in the groups extractor, and the `GetViewableAspects` call. A clean rename keeps a single spelling. I'll still search the whole solution for the old names before finishing, since other callers may exist.

Persistence shouldn't move. The XML element names are the lowercase string "bypassproxy" in the load and save switches, and they don't depend on the C# identifier. The TryParse calls only change which field they write to. Their behaviour stays the same: if the text won't parse, the flag ends up false. I'm not touching the switch mapping in the form. Both "1week" and "1 Week" still resolve to the same index, and null or unknown values still fall to index 0. Whatever XML element holds the behaviour values is also independent of the property names, but it's worth a quick look to confirm.

To test it, I'll load a config that has bypassproxy set to true and a behaviour value such as "3 Months". The form should show the same checkbox state and combo selection as before. Saving should write back identical XML. The build itself checks that no old identifier is left.